After a game, the experience bar animation ignores the experience just earned. It adds a pending PlayerPrefs value to the server xp instead. During a level-up it also shows the wrong level label, one lower than the level displayed elsewhere. The bar should reflect the newly received experience, and the label should match the rest of the hub.

Right now LevelUpLoop takes expReceived as a parameter but never uses it. It builds currentExp from PlayerPrefs.GetInt("exp") plus the server xp. The comment even admits that expReceived is left out. So the fill tracks whatever stale value sits under "exp" rather than what the caller just awarded. The fix is to sum expReceived with int.Parse(info.xp). I don't want to keep the PlayerPrefs path alongside it, because that would count the award twice or read leftovers. Other code that still writes or reads "exp" needs a look.

The second problem is the level label. After a level-up it shows "Nível " + currentLevel. UserInformation shows nivel + 1, since nivel is zero-based, so this label should also show currentLevel + 1. A test should check the numbers the loop works with for a given expReceived and starting xp. It should also check that the label after one level-up matches the hub's displayed level.